The custom NHibernate user types in Common no longer compile against the newer NHibernate, whose IUserType interface has changed. This string type, which stores text as UTF‑8 bytes, needs to build against the newer interface. Its null and empty-string round-trip behaviour must stay the same.

This user type implements IUserType explicitly. NullSafeGet takes an IDataReader, and NullSafeSet takes an IDbCommand. The newer NHibernate declares these methods with DbDataReader and DbCommand and adds an ISessionImplementor parameter. In NullSafeGet the session comes before owner, and in NullSafeSet it comes last. Because the implementation is explicit, the old signatures simply fail to match the interface. So I change the two signatures, add using directives for System.Data.Common and NHibernate.Engine, and leave the method bodies alone. The bodies already use only GetValue and GetOrdinal, which exist on DbDataReader. I don't need the session argument here. The nullable long user type has the same problem and gets the same treatment.

The behaviour to keep is that a database NULL reads back as an empty string, never null. Both empty and null strings are written as NULL. A test should round-trip null, "", and a non-ASCII string through a real reader and command. It should confirm the non-ASCII string comes back intact and that the first two both come back empty.